The line helpers BuildChain and Length in Cylevo.InterMap.Geometry can only be called as static methods with the line passed as the first argument. Callers want to write them fluently on a sequence of PointF, such as line.Length() or line.BuildChain(step), so geometry code chains and reads more easily.

Both BuildChain and Length already take the polyline as their first parameter, an IEnumerable<PointF>. BuildChain checks step and throws ArgumentOutOfRangeException when it is ≤ 0. Length sums the segment lengths in double and returns 0 for an empty line or a single point. Neither is an extension method today, so callers have to name the class. The companion geometry code is gaining a ToArrayOfPointD extension over PointF[], and calls like line.BuildChain(step).ToArrayOfPointD() only read naturally if these methods are extensions too. Adding `this` to the first parameter is the smallest way to get that, and it is source-compatible: existing static calls still compile and behave the same.

Extension methods must sit in a non-generic static class. Since the methods are already static, the class probably qualifies, but I still need to confirm that. I should also check that no other extension on IEnumerable<PointF> named Length or BuildChain with the same signature is visible to callers, because that would make calls ambiguous. Tests should show that the extension and static forms give the same results, for example 11 for (0,0),(3,4),(3,10), and that step ≤ 0 still throws.